When a championship ends early because the player fails with no wins, the end-of-championship popup places them randomly 5th–8th. The "finished position" image does not follow that place, so it contradicts the awarded prize and placing. The image should match the place given. The steering wheel also needs to stay centred when it is grabbed again.

In the popup script, the failed-with-no-wins branch sets Vars.CH_AtRace to CH_TotalRaces and draws a random RacePosition from 5 to 8. The FinTex texture, though, is chosen from RacePosition only in the earlier block. This branch changes the place after that, so the picture can show a different place from the one the player is actually given. The simplest fix is to assign FinTex.mainTexture again inside this branch, using the same reflection lookup of "FinishedPos_" + RacePosition + "_Text". That is more local than reordering the whole method, and the comment should say the place comes with its own image.

In the championship test, after the InRange check for 5–8, I will assert that FinTex's texture name equals "FinishedPos_" + RacePosition + "_Text", next to the existing prize check. In the steering test, after release, I will touch again at another spot, press SteeringWheel, wait briefly, and pin down that wheelAngleScaledToOne stays 0. A fresh grab should turn the wheel only as the finger moves from where it landed.